Call sites for the UI controller's modal and message-box helpers are clumsy. Opening a modal means building an int array by hand, even for a single value or none. SetSign always needs a param even when it means nothing. ShowMessageBox always needs a listener even when nobody listens. Callers should be able to leave these out or pass values inline, and existing call sites must keep working.

ShowModal takes a plain int[] param, so every caller has to write new int[]{...} or new int[1]. SetSign requires an int param. ShowMessageBox requires a GameObject listener, although its alignment argument already has a default. Other files around this appear to be settling on the newer currency names, and their callers probably want to call these helpers more loosely. I mark ShowModal's array as params, give SetSign's param a default of 0, and give _listener a default of null. I am not adding overloads, because params and optional arguments keep one signature, and current callers passing explicit arrays or values still compile unchanged.

Edge cases: ShowModal called with no extra arguments now receives an empty array rather than null. Any code in ShowModal that indexes param[0] needs checking, as do the windows that read the array. ShowMessageBox still passes new int[1] explicitly, so it is fine. A null listener reaching MessageBoxController.Show must be tolerated there, which still needs a look. Tests should cover ShowModal with zero, one and several ints, and SetSign with the param left out behaving like 0.